Replacing the data behind a chart series fails or writes a broken formula. The Serie class splits the series formula on semicolons and rebuilds it with semicolons. The formula it reads is comma-separated, so the split does not give the expected four parts. Setting new x and y data on a series such as "Kurve" should work again.

Serie reads _serie.Formula into a StringText, which masks quoted names. It splits the formula on ';' and expects exactly four parts: name, x range, y range and order. The formula the series gives back separates its arguments with commas, probably because Formula uses the invariant, English-style syntax and not the user's list separator. So on a comma formula the split finds one part, or at least not four, and NotSupportedException("Cannot interpret ...") is thrown. Even when it got through, writing the result back with ';' would build a formula that Formula does not accept.

The fix is to split on ',' and to put ',' into the String.Format when the formula is rebuilt. The class summary and the comment about masking also need the new separator. I could pick the separator from the culture's list separator, but Formula does not depend on the culture, so a fixed comma is right. StringText still masks quoted series names, so a comma inside a sheet or series name does not create a fifth part. The existing check that x and y have the same count stays as it is. A test should replace the data of "Kurve" in "Verlauf" and check that the rewritten formula points at the new x and y ranges, ideally under a culture whose list separator is ';'.